The rule-switch test starts its battery by hand, looking the battery up by name and passing the menu manager and a null argument straight to the battery manager. It should start "RuleSwitch" the same way as other scene-based tests, so it does not depend on those wiring details.

Right now the test fetches the "RuleSwitch" battery through BatterySerialization.GetBattery and hands it to BatteryManager.RunBattery together with scene.MenuManager and null. That ties the test to how a battery is loaded and to the meaning of the last argument. If either changes, this test breaks even though the behaviour it checks, sorting targets by colour or shape, has not changed. The scene object already offers a RunBattery that takes a battery name, so I can call scene.RunBattery("RuleSwitch") and leave the details to it. I still need to confirm that it does the same lookup and passes the same menu manager before I rely on it. Keeping the direct call would only leave two ways of starting a battery in the tests.

With that call gone, nothing else in the file needs the Serialization namespace, so its using goes too. The rest of the test stays as it is: the view elements are fetched before the battery starts, and the checks on right and wrong responses are untouched. No new test is needed. Success means this test passes unchanged, which shows the helper starts the battery the same way the direct call did.